The renderers pass a scale factor to pens, fonts, brushes and label placement under the name `StatCount`. That name reads like a counter, so the code is hard to follow. The property should be called `Zoom` everywhere it is read or forwarded, and rendering output must not change.

In this file, the chart label code calls `ResolveOrThrow` in two branches. One branch handles real labels and passes `id`. The other handles a temporary `TBaseClass` and passes `tmpChart`. Both calls pass `StatCount` as the last argument. Every other renderer also feeds this value into scaling calls: pen widths (0.75 * StatCount), `OpenIfClosed` for fonts, `StepDefinition`, `TestDateUTC`, and the `Inflate(StatCount * 20, ...)` margin. So it is clearly the zoom factor. I am renaming the property to `Zoom` on the base renderer rather than adding an alias, so there is only one name to read.

This is a mechanical rename. Every use has to move together: the `TChartRenderer` constructor that forwards `style.StatCount`, comments such as the clipping note, and probably the base class declaration as well. Otherwise the build breaks. No behaviour should change. A test should confirm that the project compiles and that output at a non-1 zoom, for example label positions and pen widths, is identical to before.